Each time a slot is selected, the slot image loads a new texture from disk and builds a new sprite. The previous texture and sprite are never released, so memory grows with every switch. Switching slots should free the old image data before the new one is shown.

ChangeSprite(slot) starts a coroutine. The coroutine reads the file bytes into a fresh Texture2D with LoadImage, wraps it with Sprite.Create using the full texture rect and a Vector2.zero pivot, and assigns the result straight to Image.sprite. Runtime-created textures and sprites are not reclaimed when nothing references them; they stay alive until destroyed explicitly. Every slot change therefore leaves the previous texture and sprite in memory.

I will keep the created sprite in a private field. Before assigning the new one, if that field is not null, I destroy sprite.texture and then the sprite. I hold my own reference instead of reading Image.sprite because that could be an asset-provided sprite, such as the default set in the inspector, and destroying that would be wrong. The first call finds the field null and frees nothing. A test should switch slots repeatedly and check that the old texture and sprite are destroyed while the displayed image stays valid.